The test for leaving the chip board mixes two stories: returning to the menu with its theme, and PLAY taking board zero's chips after confirming a row. The test suite should be tidied so each test checks one behaviour under a name that says what it checks.

Right now BackReturnsToTheMenuAndPlayTakesBoardZerosChips opens the board and picks and confirms a row before clicking BACK. After the wait it checks scene index 1, the AdvancingtheTroops loop and the CHIPS button. Then it clicks PLAY and asserts scene 2 and a single chip in CurrentBoostPack with uniqueID 2. The BACK checks do not need the row selection. The PLAY half is a separate behaviour and makes the test harder to read.

I'll narrow it to BackReturnsToTheMenuWithItsTheme: open the board, click BACK, wait 2, and keep the scene, theme and CHIPS assertions. In the same pass I'm trimming other overlapping tests and moving battle setup into a shared TestGame.Battle and Play. The PLAY-with-board-zero path loses this check and the menu-file test too. I still need to look at whether another test covers it, rather than assume it does.